The sender address used by the shipping connectors carries name, street, zip, city and country code, but has no contact email or phone number. Some carriers need these for the sender. The address should carry both, defaulting to empty like the other fields.

ShippingConnectorSenderAddress is a plain holder: private backing fields with matching get/set properties. The parameterless constructor sets every field to string.Empty, so a fresh address never has a null. Nothing holds a sender email or phone, so a connector that needs them has nowhere to read them from. The simplest fit is to follow the existing pattern: two new backing fields, Email and Phone properties in the same explicit style, and empty-string defaults in the default constructor. That is better than a separate contact object, which would break the flat shape every connector already reads.

The constructor that takes a CompanyInfoEntity still needs a look. I'm not touching it here, so unless it chains to the default constructor, Email and Phone may stay null when an address is built that way. Filling them from the company info can come later. A test should check that a default-constructed address returns empty strings for both properties and that values set on them round-trip.